The project does not build because language checks compare GameDic.CurEnumLang against several different enums: EnumLanguage.Persian, GameLang.Persian, ZenrilorLanguage.Fa and Lang.FA. The shop, ads, IAP and rate-us paths must all compare against one enum so that the Persian-only behaviour keeps working.

In WidgetShop, the gold items are built only when GameDic.CurEnumLang equals EnumLanguage.Persian, and initialized later under the same check. Other files test the same property against GameLang.Persian, ZenrilorLanguage.Fa and Lang.FA. These checks cannot all type-check against one property. The fix is to declare a single language enum with Fa and En next to the other shared game enums, and have every comparison use EnumLangs.Fa. GameDic.CurEnumLang probably needs its type changed to match, and that still needs a look. I could keep one of the old names, but the names differ from file to file, so a single new name is clearer.

The two checks in WidgetShop must stay the same as each other. GoldItems is null for non-Persian languages, so if the initialization loop ran without the build step, it would hit a null reference. Other files change too. VideoADManager drops the ZenrilorLibrary using and fully qualifies GoogleMobileAds.Api.Reward. GUIManager gives some of its string parameters default values of "". A test should check that GoldItems is built and initialized only for Fa, and that with En the shop opens without a null error.